When a player in shooting mode presses throw while holding a spear, the spear should stay in their hand instead of being thrown away. Today there is no test guarding this, so a regression would go unnoticed while the needle attack still appears to work.

The existing needle test runs the host with "TR" and checks the needle speed and count. It then gives the player a spear and checks that three needles come out over 30 ticks. It never checks what happens to the held item when the module can shoot. I want to extend that test. I set canShoot on the module, call player.ThrowObject(0, true) directly and assert that grasps[0] is still occupied. Calling ThrowObject directly tests the throw hook on its own, without routing through input simulation. That keeps the failure local if it breaks.

In the test file, the using for Menu.Remix.MixedUI is probably causing a name clash now. So I drop it and write OpCheckBox with its full namespace in the one Remix test that needs it. This is simpler than using an alias. Alongside this, the direaction field in PlayerModule starts at zero instead of 1, and Host.ToString stops printing the dead flag. I still need to check whether any hook reads direaction before setting it.